The firmware-update code no longer builds. The routines it relies on to read device state have changed how they hand back results: ADF mode, the raw Vivo command response, firmware, bootloader, RT1050, device tree and module versions, and ADF module bytes. The callers in this file still use the old convention. The goal is for the update flow to compile against the current signatures and behave as before. That covers stopping ADF, reading module versions, running update scripts and verifying versions afterwards, so firmware updates can ship again.

This file is the main consumer of the device query routines during a firmware update. It stops ADF applications, checks ADF mode, sends Vivo command 199/199 to read module versions, and reads the firmware, bootloader, RT1050, device tree and module versions at several points. Those points are the initial probe, the retry after a 500 ms pause when the first read returns `RETURN_CODE_FAILED`, the script's "Getting ADF State" step, post-update verification, and the fallback reads after a failure. Every one of these calls passes its result variable with `out`. The called routines now take that parameter by `ref`, so every call site is a compile error.

One option is to put `out` overloads back next to the new signatures. That would leave two calling shapes for the same operation. It would also hide whatever reason the signatures moved to `ref`, which probably has to do with keeping the public surface uniform. I'd rather update the callers in this file to pass `ref`: `device_getFirmwareVersion`, `device_getBootloaderVersion`, `device_getRT1050FirmwareVersion`, `device_getDeviceTreeVersion`, `device_getModuleVer`, `adf_getADFMode`, `SharedController.device_sendVivoCommandP2` and `SharedController.adf_getModuleBytes`. The `device_getDeviceTreeVersion` call keeps its `true` argument in the middle.

`ref` needs the variable to be definitely assigned before the call. Several locals already are: `adfMode` and `adfOn` start as false, and `response`, `moduleBytes` and `fwVerTemp` start as null. I still need to check where `pFWVer`, `blVer`, `ver1050`, `devtreever` and `modVer` are declared. If any of them lacks an initializer, the compiler will flag it, and giving it null is the obvious fix.

The real behavioural difference is that a callee taking `ref` does not have to write the argument on every path. With `out` it did. If a routine returns early on failure without assigning, the caller's variable keeps whatever it held before. That shows up in a few places:
- `response` is reused across the two Vivo requests. The second branch reads it only on success, but a stale buffer could still be there if the callee doesn't reset it.
- The verification blocks call `.Contains` on `pFWVer`, `blVer`, `ver1050`, `devtreever` and `modVer` without a null check. A failed read could leave a null there and throw.
- The same failed read could leave an old version string in place and let a stale value decide whether verification passes.

I need to check whether the updated routines clear or assign their output on every return path. If they don't, that needs attention rather than being quietly carried over.

Nothing else in this file's logic should change: the return-code comparisons, the `comm.bypassCheck` toggling, the logging and the version checks all stay as they are. Elsewhere, the HID lookup now matches on `DevicePath`, and `processCommand` gives `wrapNGA` a default. These are separate adjustments that only affect how calls here resolve in the sense that the project has to build as a whole.

For testing, the first requirement is that the solution compiles. Beyond that, a test should drive the update flow against a stubbed device and check several things:
- The initial version reads fill in the expected strings.
- A boot-mode response (`RETURN_CODE_UNSUPPORTED_COMMAND`) and a `RETURN_CODE_FAILED` retry both go down their existing branches.
- The ADF-mode step logs the right state.
- Post-update verification compares against freshly read versions.
- A deliberately failing version read does not end in a null dereference, and verification is never decided by a value from an earlier read.